When the application runs under Mono, it misbehaves in three places. If the user chooses to exit during the first-run setup, startup carries on with a form that has already been disposed. Closing the main window raises Closing a second time, so the close never completes. Switching between the project view and the active-project view fails when the page being removed has focus. All three should work on Mono.

The constructor builds projOrg with New ProjectOrg(mainTR, XmlSchemaProj11), then goes on to expand mainTR.Nodes(0) and set up the controls. Under Mono, an Application.Exit during that first run has already closed and disposed the form, so the rest of the constructor runs against a dead form. I'll check IsDisposed right after projOrg is built and End there. The Closing handler always calls saveDIR, sets closeFlag and cancels the close, leaving closeproject to decide whether to exit. Mono's Application.Exit raises Closing again, and it gets cancelled again. If closeFlag is already set, the handler should just return and let the close go ahead. I still need to check whether anything resets closeFlag when the user chooses not to close, because a stale True would let a later close through without saving.

showActProject and showMainProject call TabPages.RemoveAt(0) on mainTabCTL. Mono fails to remove a page that holds the focus, so I'll call mainTabCTL.Select() first to move focus onto the tab control itself. That is simpler than tracking which child control has focus. Tests should cover switching views while a textbox on the page has focus, exiting from the first run, and closing normally through closeproject.